In the UX marker class, the field holding the on-screen marker element for each registered object's Id is named `_dictionary`. The name says what kind of container it is but not what it holds, so OnEnable, Register, UnRegister and the LateUpdate positioning loop are harder to read than they should be. Rename it to describe its contents. Behaviour must stay exactly the same.

The class keeps two collections: `_markObjects`, a CacheList of the registered IMarkObject instances, and a ConcurrentDictionary from int Id to VisualElement. OnEnable clears `_container` and adds the dictionary's values back. Register calls GetOrAdd with Create, so a repeated Id reuses its marker. UnRegister calls TryRemove and detaches the element with RemoveFromHierarchy. LateUpdate indexes by `mark.Id` and calls SetPosition. The name `_dictionary` is the only thing wrong here. Beside `_markObjects` it doesn't tell a reader that it holds the UI markers. I'm going with `_markElements` because it pairs with `_markObjects` (objects on one side, their elements on the other) and matches the VisualElement value type.

This is a rename and nothing more. The type, initializer, GetOrAdd/TryRemove semantics and the throwing indexer in LateUpdate all stay as they are. The field is private, so the in-class uses should be the only references, but I'll still search the project for reflection- or string-based access before I call it done. No new test is needed. The existing register, re-register, unregister and re-enable behaviour should pass unchanged, and compiling the class confirms nothing was missed.